Tapping the floating action button throws a null reference exception when no global floating action button items have been provided. The sheet should still open and list only the page's local items. Global items are optional, so a page that has none should not crash.

Inside the command that opens the sheet, the code builds _floatingActionButtonSheet lazily. It passes _globalFloatingActionButtonItems straight into the FabSheetContentPage constructor. It then computes the expand flag as FloatingActionButtonItems.Count plus _globalFloatingActionButtonItems.Count, compared with strictly greater than ItemCountToExpand. When the global collection was never assigned, the Count access throws. The constructor probably also fails, or keeps a null it later enumerates, though I still need to check how FabSheetContentPage uses it.

I'll guard both places where the field is used in this command. The constructor gets an empty ObservableCollection when the field is null. The count treats null as zero. I could instead initialize the field where it is declared or set, but those places may be null on purpose or assigned from outside. Keeping the fix local means no other behaviour changes.

One edge case matters. Because the sheet is built once and reused, global items set after the first open will not appear in that sheet. The count will pick them up, though.

A test should open the sheet with null global items and check three things. It opens without throwing. It shows only the local items. It expands only when the local count exceeds ItemCountToExpand.